ID64.ParseFDX only decodes an FDX tag frame when the bit stream is exactly 64 bits long. If it is handed a longer BitArray, it reads the wrong bits and fails to return the tag. A frame anywhere in a longer or wrapped stream should decode to the same tag ID.

Right now the FDX parser walks the bits with a start index that it reduces modulo 64 at every read: the data nibbles, the per-nibble parity bits, and the final column check at (start+3-i). That handles a rotated 64-bit capture, because the index wraps back to the front. With a longer array, though, the wrap happens at 64 and not at the real end of the buffer. So for a 72-bit stream whose frame sits at offset 8, the read wraps to index 0 too early and pulls in bits that belong to nothing.

The simplest fix is to take every index modulo oBits.Length. A 64-bit stream keeps its current wrapping behaviour, and longer ones wrap at their real end. I could slice a 64-bit window out first, but nothing gives a frame offset to cut from, so wrapping on the array's own length is the natural choice. All four index sites have to change together, or the parity checks will disagree with the data reads. The tests should cover both cases. The rotated 64-bit case must still yield "123456789A". A 72-bit array with the frame at offset 8 must decode to the same ID. A flipped bit must still return null.